Several identifiers in the extension code have unclear or wrong names. The callback parameter of ProcessAddOn is just `p`, a random value is spelled `randonNo`, a parameter name duplicates its type in PascalCase, and an error lambda's parameter says `ext` but holds a widget catalog. These should get descriptive names so the code is easier to read, with no change in behaviour.

In ProcessAddOn the callback is `Action<string, string, BitmapImage> p`. It is invoked once, inside the `publicFolder != null` check, with the public folder path and a unique shadow-copy path built under ShadowCopyPath. A single-letter name says nothing about what the callback is for. I'll name it `onAddOnReady`, because it fires when an add-on's folder has been resolved and is ready to be recorded. Renaming the parameter and its one call site changes only the name, so behaviour stays the same. C# callers pass this delegate by position, so they should be unaffected, but I still need to check that nothing passes it as a named argument.

While I'm at it I'll fix the same kind of naming in the related files. `randonNo` becomes `randomNumber` in SetSkin. The `WidgetSaveRepository` parameter of AddExtension becomes camelCase `widgetSaveRepository` so it no longer shadows the type name. The ErrorMsg lambda parameter becomes `widget` to match its IWidgetExtensionCatalog type. None of these renames changes logic, so a build plus the existing tests are enough to confirm the work.